The presentation layer for the ELD driver screens no longer builds against the shared ELD service enums. The screens now use the service's status, event-origin, edit-type and driver-option enums directly, but they name many values those enums lack. Examples are the crew, malfunction, diagnostic, oil-well and deferral statuses, a time-shortened event origin, and extra driver options. Every name the screens use should exist, so that the app compiles. New status values must stay clearly apart from the SMDP codes that travel on the wire, so that existing logs and messages read the same as before.

`StatusCode` holds the SMDP duty-status codes. Its last member is `AcceptDecline = 1056`. The other service enums are small too. `EventRecordOrigin` stops at `AssumeFromUnidentified = 4`. The edit-type enum, probably the one behind `DriverLogEditType`, stops at `DELETE = 3`. The driver-option flags enum stops at `DRIVING_EXEMPT = 4`. The screens have been moved off their old local names. Where a real wire code exists, they already use it: `OnDuty`, `OffDuty`, `Driving`, `YardMoveOn`, `PersonalUseOn`, `ExemptDriving`, `UnauthorizedDriving`. What remains are names with no SMDP counterpart, such as `DutyStatusOnDutyDrivingForTrueUpVehiclePositioning`, `DutyStatusPersonalExempt`, `DRIVER_STATUS_1`, `PERSONAL_CONVEYANCE_MINOR`, `FMCSA_RESTART_EDIT` and the `DRIVING_*` variants in the editability switch. Those references are why the build fails.

One option is to alias each missing name to the nearest wire code. I reject it. The editability switch and `GetStatusString` list many of these names as separate `case` labels. Two labels with the same constant value will not compile in C#. Aliasing would also merge statuses that the screens show and treat differently. So each name needs its own value. I put them in one block starting at 1100. That leaves a gap above 1056 for future SMDP codes and makes any local-only value easy to spot in a log or debugger. I document this in a summary comment on the block. I pack them several to a line because there are over eighty, and one line each would bury the real wire codes.

The main risk is one of these values reaching the wire or storage as if it were an SMDP code. I still need to check every place that serializes `StatusCode` or parses it from a server message, to see whether anything would ever send a value of 1100 or above. `GetStatusString` falls back to the enum name for unmapped codes. So a new status without a resource string shows a raw identifier such as `MALF_ECM`. That is acceptable for now, but it is worth checking which new statuses the screens actually show.

For the driver-option enum, the new options take 8, 16, 32, 64 and 128, the powers of two after `DRIVING_EXEMPT = 4`. That keeps them combinable and usable with `HasFlag`. This assumes 1 and 2 are already taken earlier in the enum, which I should confirm. `ForceDriverRero` is an unclear spelling. I keep it exactly as the screens spell it rather than guess what it should be.

`EventRecordOrigin` gains `TimeShortened = 5`, with a doc comment. It covers automatically recorded driving time that the driver has shortened. The edit-type enum gains `SuggestedViolation = 4` and `Unassigned = 5`. Both take the next free integers, so the existing values keep their numbers. That matters if these values are stored or compared numerically anywhere. The further screen files that use these names need the same update, and a full build is the real check that no name is still missing.

A test should pin down four things. Every `StatusCode` value is distinct. Every value defined for the app alone is at least 1100, and the SMDP codes are unchanged. The driver-option flags are single distinct bits. `GetStatusString` returns a non-empty string for every `StatusCode` member, new ones included. I should also pin the numeric values of the edit-type and origin enums, so any later reordering breaks the tests instead of old data.